The field that picks which of the two shared ThreadParams slots the next queued folder item goes into is called m_intFlag. The name says nothing about what it holds, so readers of AddItem have to work out its meaning from the branches. It needs a name that says it selects the next slot, with no change in behaviour.

Today m_intFlag is a 0/1 switch, read and written only under lock(this). In AddItem, when it is 0, the code fills m_objArrParams[0] with the folder and create params, queues ThreadPoolCallBack with that slot and sets the switch to 1. Otherwise it does the same with slot 1 and sets it back to 0. The doc comment already calls it the switch that picks the slot for the next queued item, but "Flag" hides that. I'm renaming it m_intNextSlot to match the comment. I'm not changing its type or turning the branches into an index expression, because this should be a rename and nothing else. The comment about slots being overwritten while an earlier callback still runs is about behaviour I'm not touching here.

The initial value stays 0, and every read and write inside the lock gets renamed. The field is private, so any other uses would be inside this class. I'll search the file for leftover m_intFlag references, and a build will catch any I miss. No new tests are needed, but existing queueing tests should still pass with the alternation unchanged.